The today's chip summary page (adminZ_MWebLh_ztoday_chip_sum) has variable names in ImageShow that misdescribe what they hold. The string that builds the ORDER BY tail is called vWhere, although it never filters anything. The four running totals are called vTMoney, vTYmMoney, vTYmYL and vTAllMoney, which say nothing about the columns they add up. This makes the page hard to read and easy to break when someone touches the totals row. The history summary page is being cleaned up the same way. The wanted outcome is clear names with identical SQL, sums and displayed output.

In ImageShow, vWhere starts as " TmTypeId ". It becomes " (tmje) " when Select_Tj is "2", and it gets " DESC " appended when Select_Order is "2". After that it is concatenated straight after "ORDER BY TmClassId,". So it is the sort expression, not a WHERE fragment. The real filter is SqlWhere, which sits right beside it in the same query string, so the name vWhere invites exactly the wrong assumption. I'll call it OrderString. That matches what the history summary page now uses for the same piece of logic, so the two pages read alike.

The totals have the same problem. vTMoney accumulates TmFsje, vTYmMoney accumulates TmTypePlje, vTYmYL accumulates tmje, and vTAllMoney accumulates PercentNumJE. None of these names tells a reader which column is behind it, and "YmYL" is unclear. The footer row then prints them in an order that doesn't follow the declarations: tmje, then TmTypePlje, then TmFsje, then PercentNumJE. That makes it easy to wire a cell to the wrong total. Naming each total after its source column (vTFsje, vTPlje, vTje, vTPercentJe) makes every footer cell checkable at a glance against the accumulation loop. vTWCount already maps clearly to tmnoCount, so I leave it alone.

I considered going further. I could move the ORDER BY construction into a helper, or reorder the footer code to match the declarations. Both would widen the change on a page with no tests around it, and neither fixes any behaviour. The goal is readability with zero behavioural drift, so I keep to pure renames. I'll also drop the stray double semicolon on the i2 index line, since it is harmless noise.

Edge cases matter mostly as things not to disturb. " DESC " still attaches only to the last ORDER BY term, so TmClassId stays ascending, as before. Any Select_Tj or Select_Order value other than "2" still leaves the default " TmTypeId " with no DESC. The formatting calls must not change. vTje and vTPercentJe still use plain ToString(), while vTPlje and vTFsje still use "#,###". One quirk of "#,###" is that it renders zero as an empty string. I'm not touching that here, but I'll note it in case it comes up later. The rename has to reach every use: the declarations, the four += lines inside the row loop, the query concatenation, and the four footer cells. If one is missed, the build fails rather than anything silently going wrong, which gives some comfort.

Beyond this page, the history summary page gets the matching cleanup. Its sort string becomes OrderString, its totals get total* names, and its row index gets a clearer name. Nothing outside these pages should reference these locals, since they are all method-scoped.

To verify, I'd load the page under each combination of Select_Tj and Select_Order, with and without data. The generated SQL string should be byte-identical to what it produces today. The footer cells should show the same numbers in the same positions and formats. I'd also check a multi-page result so the paging index stays correct after the semicolon cleanup.